The configuration window accepts anything typed into its fields. Every field check (numeric limits, min/max pairs, ratios, ports, e‑mail addresses, server addresses, passwords, required text, probe serial numbers, major‑dip levels and the fixed IP settings) is an empty placeholder, so bad values go unflagged and the user can leave a page with nonsense in it. Each invalid box should show an error saying what is expected, cleared once mended, and a page with errors should hold the user. The analog RMS voltage ranges also wrongly allow negative values.

Right now checkNumericTextboxes, Check_Ratios, majorDipFields, checkPorts, checkEmails, checkURLs, checkPasswords, checkEmptyText, checkSameText and verifyEmailBlanks have empty bodies, and flagIPFixed always returns 0. majordipFlag, NetworkResult and FixVoltConn are declared but nothing sets them. So whatever getLeaveFlag and ConfigTab_Selecting rely on probably never sees a problem, and the tab is never kept. Separately, the twelve Min_/Max_ AN1–AN4 "of Interest in RMS volts" entries allow down to -1000000. An RMS value cannot be negative, so I raise their lower bound to 0.

For numeric boxes, the Limits entries in numericTextBox already carry the box, its minValue and maxValue, and an optional word such as "AUTO". I look up the sender's entry and accept either that word or a number parsed with the current culture. I allow only a leading sign and a decimal point, so thousands separators and exponents are refused. The message names the range, the word, and decpoint, so users with a comma separator know what to type. A disabled box clears its error. For min/max pairs I don't want a separate pairing table. The array already keeps each pair adjacent, and the names follow Min_/Max_ or …min/…max. So I derive the partner's name and index, check that the name matches, and reuse isWrongRange, passing the parity of the lower index. I compare the pair only when the sender passes its own limits and the partner either has no error or only the range error. Otherwise a limit message would be hidden behind a range message.

majorDipFields runs both from its eight boxes and from the page's Leave, so it cannot rely on the sender. It starts at Major_Dip_Threshold_Level_1_in_Percent and walks four level/duration pairs in steps of two. A level counts as set when its box is enabled, is not the word, and passes its limits. Each set level must be below the previous set level, and a set level's duration must be above 0. Clearing matters here: I only remove an error whose text is this check's own message, so a limit error on the same box survives. Any failure sets majordipFlag to 1.

The other checks are small. A ratio must be "a:b" with both sides numbers above 0. A port must be a whole number from 1 to 65535. An e‑mail box may be empty or hold a plain address. When the event summary is enabled and the box is at index 27 or later in emails, the sender re-runs verifyEmailBlanks over To 27–29 and copies 30–35. That check flags box 27 when every To recipient is blank, and adds a note when only CC/BCC are filled. A server box may be empty or hold a host name, a valid IPv4 address, or an http(s) URL whose host passes the same test. A password may have at most 32 characters, with no whitespace and none of = \ ` ", and a disabled password box holds no error. Required text may not be blank. The two probe serials may not match when set, and clearing the mismatch error clears both boxes. flagIPFixed returns 0 when the method isn't FIXED or everything is fine. It returns 2 for an empty address, mask or gateway, 3 for a malformed address, and 1 when the gateway falls outside the address's segment under the mask. FixVoltConn stays unraised for now.

tabPages_Leave only handles some pages. pgeDStream, pgeMains, pgeEmailS, pgeEmailIn and pgeIOT also need joining so their errors count when the user leaves them.

Tests should check the following. A letter in Nominal_Phase_To_Neutral_Voltage gives an "Invalid value" error, and 0 reports "from 1 to 1000000". A valid value clears the error. "AUTO" is accepted where it is the word. Disabling a box clears its error. A minimum above its maximum is refused and clears once the maximum rises, including the odd-index DVmin/DVmax pair. The major-dip ordering and duration rules, ports, e‑mail blanks and the IP result codes each need a case too.